The beat-output code in the movie-mode and game-mode classes is hard to read. The duty value for the right main channel has a name that doesn't say it is the right channel. The saved "previous record" in the high-frequency peak clamp has an opaque name. Two ON variables are never used. Almost every byte in the command array carries a cast it doesn't need. I'd like these spots tidied in both modes so the channel mapping and the clamp logic read clearly. The bytes sent to devices, the send threshold and the logged values must stay exactly the same.

Right now the beat routine builds a 16-byte `beatCommand` from `subON`, `subDuty`, `subOFF_R`, `mainDuty_L`, `mainOFF_L`, `pwOn`, `mainDuty_level` and `pwOff`. `mainDuty_level` is computed from `mainRPower`, so it is really the right main duty. Its placement between `pwOn` and `pwOff` in the array is one hint of that. The log line even labels it `R_duty`. `mainON_L` and `mainON_R` are assigned from `onTime` and never read. `onTime` is already a byte, since `pwOn = onTime` compiles without a cast, so the `(byte)` casts on the ON variables are noise. The casts on the literal 54 are noise too, and so is every cast inside the array initializer, because each element is already a byte. The int casts in the `Console.WriteLine` arguments change nothing either, since a byte formats to the same digits.

Separately, in the high-frequency peak tracking, `highestP00` holds `highfPeakHighestRecord` from before this tick. It serves as a floor when the record is clamped to `lowfPeakHighestRecord * 0.35f`. The comment explains it, but the name doesn't. I'll call it `highfPeakHighestRecord_pre`, so the comparison and the restore read as "never go below the previous record".

I'm choosing a plain rename and cleanup over anything more structural. I could pull the command construction into a shared helper, since the movie and game classes duplicate it almost line for line. That would mix a behavioral-risk refactor into what should be a no-op. I'll keep both copies and apply the same edits to each, so they stay in step: rename `mainDuty_level` to `mainDuty_R`, drop the unused ON variables, and remove the redundant casts. Only the movie-mode side has the log line and the peak-clamp rename.

The main edge case is ordering. The array layout has to stay exactly as it is, with `mainDuty_R` at the position `mainDuty_level` held and nothing swapped. Removing the element casts is only valid because `subDuty` is declared as a byte just above. If it weren't, the initializer wouldn't compile, so the compiler guards that. The `> 25` send condition has to be rewritten with the new name and otherwise left alone. The truncating `(byte)` cast on the float duty expressions must stay, because that one does real work.

To pin this down, I'd want a check that, for fixed `mainLPower`, `mainRPower`, `lowfBeatPowerScale`, subPower and `onTime`, the produced command bytes match what the old code produced. That includes the 0x02/0x00 header and the 0x00/0x03 trailer. A second check should cover the clamp: when the moving peak exceeds 0.35 times the low-frequency record, the high record ends at the larger of that clamp and the previous record, and the moving peak follows it. The log output format should be compared too, so the duty values print as the same integers as before.